GetRegistryKey builds a dynamic tree of registry keys, values and subkeys. Its local names, `ex` and `val`, are terse and don't say what they hold, which makes the recursion hard to follow. The locals should get descriptive names, with behaviour and output shape unchanged.

GetRegistryKey treats the passed ExpandoObject as dynamic under the name `ex`. It sets `key` to the path and creates empty `values` and `keys` lists. For each string value it fills a dynamic `val` with `name` and `value`, then appends it. For each child it recurses into a fresh ExpandoObject and appends that. Reading the function means tracking `ex` against the `exData` parameter and `val` against the loop variable `value`, which is confusing. I'm renaming `ex` to `currentKey`, since it stands for the key node being built at this level of the recursion. I'm renaming `val` to `entry`, which keeps it clearly apart from `value`.

I'm deliberately leaving the dynamic property names alone: `key`, `values`, `keys`, `name`, `value`. They make up the shape that callers probably serialize or read. Renaming them would change output rather than just readability. The method signature, the recursion, and `sub` also stay as they are. Because these are local-only renames, nothing else in the file should need to change. Any existing test on the produced structure should pass without modification. A useful test would check a nested key's path, its values and its subkeys.